Port maintenance is broken. Adding a port, checking whether a port already exists, editing a port and forbidding ports all point at a table named T_DB_PORTINFO. The port data actually lives in T_BD_PORTINFO, and that is the table the port-detail query already joins against. As a result these operations fail or act on the wrong table, while viewing ports works. All port create, duplicate-check, update and forbid operations should read and write the same port table that the detail query uses.

Several places in this DAL name the port table T_DB_PORTINFO: the insert built from searchFormate.InsertField and InsertValue, the duplicate lookup in IsHave on FENNAME, FNAME and FNUMBER, the update built from UpdateField and PKField, and the table name passed to CommonFunctionDALHelper.Forbidden. The detail query already reads "from T_BD_PORTINFO p, T_BD_SUPPORTINFO s". Every other base-data table here uses the T_BD_ prefix, so T_DB_ is a transposed prefix. If T_DB_PORTINFO does not exist, these statements throw at runtime. If a stray copy of it exists, they quietly write to data the reads never see.

The fix is to spell the table name T_BD_PORTINFO in all four places. I considered pulling the name into one shared constant so this cannot drift again. The SQL in this file is written as inline literals, though, including the joined detail query, so a local rename keeps the style consistent and the change small. The Forbidden call is easy to miss because its table name is a plain string argument rather than part of the SQL text. That helper probably builds SQL from the name it is given, so a wrong value there breaks forbidding just as much.

Nothing else in this file should need to change. The columns (FENNAME, FNAME, FNUMBER, FPORTID) stay the same, and Dapper still binds parameters from portInfo as before. I should still search the rest of the project for other uses of T_DB_PORTINFO. Tests against a real schema should cover four things. Inserting a new port returns a count above zero and the row appears through the detail query. IsHave detects a duplicate by English name, name and number. Update changes the row identified by PKField. Forbid sets the status on the listed IDs in T_BD_PORTINFO.